The generic helper that runs a function on the Rhino UI thread names its type parameter `Tresult`. That does not follow the usual .NET `TResult` casing and reads oddly next to `Func<TResult>` elsewhere. The parameter should be renamed so the public signature follows the convention. Behaviour must stay exactly the same.

`InvokeOnRhinoUiThread<Tresult>` takes a `Func<Tresult>` and runs it inline when called on the UI thread. Otherwise it hands the call to `RhinoApp.InvokeOnUiThread` and passes the result or exception back through a `TaskCompletionSource<Tresult>`. The only issue is the spelling of the type parameter. `Tresult` breaks the PascalCase "T"-prefix convention that `Func<TResult>` and `Task<TResult>` use, and analyzers and readers will flag it.

I rename it to `TResult` in the signature and in the completion source's type argument. No other use inside the method body needs the same rename, not even in the completion source's usage or the return. Callers almost never spell out the type argument, because it is inferred from the lambda, so they need no change. Named type arguments do not exist in C#, so the rename does not break source compatibility. No new test is needed beyond the existing ones still compiling and passing.